The multi-sensor configuration DTO exposes its description as `Desecription`, and a private converter helper is spelled `ToMultiSensoMemsConfigurationDto`. Please correct these misspellings to `Description` and `ToMultiSensorMemsConfigurationDto` everywhere, so that code and tests read correctly and nobody has to copy the typos.

The `Desecription` property on `MultiSensorConfigurationDto` is public. The converter reads it when building `MS_CFIG.szDesc` and sets it from `cfg.szDesc`. `MultiSensorConfigurationData.Name` returns it. The test sample and the round-trip assertion in `ProtocolTests` also use it. All of these have to move to `Description` together, or the build breaks. Anything else that binds to the old name probably needs a search too, such as UI bindings or serialized settings. The misspelled MEMS helper is private, so only its single call site changes. The doc comment that tells callers to keep the misspelling should go.

While I'm in these files, I'll replace the bare 2 and 9600 sizes with `MS_CFIG.LEN_PIR_CONF` and `MS_SetMaskingConfiguration.LEN_MASKING_DATA`. Before relying on them I'll confirm those constants equal 2 and 9600. The round-trip test needs no new logic. It only has to assert through the renamed property, which confirms the description still survives conversion unchanged.